Copying an assay (the copy constructor that takes `other` and an optional `myCase`) produces a copy that is subtly broken. A back-blend copy can get a null case when the source case is reused. The flash-assay copy points back at the source assay instead of the new one. Reference-system property IDs and output-table values get mismatched. Copies should be fully self-consistent.

The copy constructor has three faults that break the copy's consistency. When `_isBackBlend` is set, it builds the new `Backblend` with `myCase`. The existing comment admits that this can be null when the source case is reused, even though `_case` already holds the resolved case. The flash assay is built as `new AfamAssayFlashAssay(other._flashAssay, _case, other)`, so it is owned by the source assay rather than `this`. Later edits through the copy would then touch the wrong object. In the refsys loop, `i++` happens inside the `ElementAt` call. The inner loop then reads `other._refsysOutputTable[j, i]` with an index already advanced by one. That reads the next property's column, and can run past the end on the last property.

The fixes are small. Pass `_case` to `Backblend`, pass `this` to the flash assay, and move the increment to the end of the outer loop body. I need to check that `Backblend` and `AfamAssayFlashAssay` really treat that argument as their owner. Tests should copy with a null `myCase` and assert the back-blend case is set. They should assert the flash assay's parent is the copy. With several refsys properties, they should check that each property's output-table values match the source column.